The procedure assessment edit cannot read how far the publication of each list has got. The model for a procedure's lists to publish is an empty shell. It should expose the bidders list and the bidders' replies list separately, each with its own publication state, so the screens can show and act on them.

Today ProcedureBiddersRepliesListToPublishModel derives from MVCEntityModelBase and declares no members, so the assessment edit's model holds it but has nothing to read from it. The assessment actually publishes two lists: who bid, and what the bidders replied. Each list has its own publication state. A single state on the parent would merge them, so I give the parent two child nodes of the same detail type: BiddersListDetail and RepliesListDetail. The detail model carries a ListToPublishStateValueNode called State. I follow the pattern the sibling models use here: each member is created in the constructor and registered with AddChildNode. Registering matters, since a node that is never added is probably not serialized or bound with the tree.

Using one detail type for both lists keeps them symmetric. The two instances must still be distinct so that their states stay independent. The single-model value node type and the using for the ValueNodes namespace have to exist for this to compile. A test should build the model and check that both details are non-null, are different objects, appear among the children, and that setting the state on one leaves the other unchanged.